On the Create Approval Workflow page, the breadcrumb shows "Create Workflow Group" rather than "Create Approval Workflow". The page can also render before the name field is bound to the draft step. The breadcrumb should name the page correctly, and the name field should be bound from the first render.

In CreateApprovalWorkflow, OnInitialized sets the breadcrumb to Breadcrumbs.CreateWorkflowGroup, which is wrong for this page. The matching fix, pointing CreateWorkflowGroup at its own label, goes in that component. In OnParametersSetAsync, SelectStep(0) runs last, after the feature-flag check, GetPermissions and GetWorkflowGroups have all been awaited. The comment says the intent is to bind the name field to the draft step before the first render that uses it. Blazor renders at the first incomplete await, though, so that render can happen while no step is selected yet.

I'll call SelectStep(0) at the top of OnParametersSetAsync, before any await, and update the comment to match. I could move it into OnInitialized instead, which is what ManageApprovalWorkflow is getting. I'm keeping it in OnParametersSetAsync so the method still reselects the first step every time parameters change. A test should check that the breadcrumb label is the right one and that the first render has step 0 selected while the loads are still pending.